Conflicting applications are described by two separate classes that share the name ConflictingApplication: the settings class that is read from and written to the XML profile, and the runtime class that holds one application's behaviour. Each keeps its own copy of the shutdown and restart behaviour, runtime type, application type and file location, so a loaded profile cannot be used directly and the two copies can drift apart. I want a single ConflictingApplication type that both the profile and the runtime code use, and a profile that reads back equal to what was written.

Today the runtime ConflictingApplication keeps its own private fields: shutDownBehaviour, restartBehaviour, runtimeTyp, an ApplicationTypes applicationType and fileLocation. It exposes them through properties. ShutDownBehaviour is read-write. RestartBehaviour, ApplicationType and RuntimeTyp are read-only. Library is write-only and stores into fileLocation, which the class never hands back out. Separately, the XML settings class of the same name has public fields: ShutDownBehaviour as ApplicationStatus, RestartBehaviour and ApplicationTyp as strings, FileLocation and RuntimeTyp. So the same facts live twice, with different types. Nothing ties a deserialized entry to the object the resolve code works with.

I want one class. I could keep two types and copy values between them after loading, but that copy step is exactly the drift I am trying to remove. So I will make the runtime class partial and let the data declarations be the single source. The XML-facing part already becomes partial, and it is being stripped of its fields and enums so they can live in one shared place. On the runtime side, that means dropping everything that would clash with members of the same name: the ShutDownBehaviour, RestartBehaviour and RuntimeTyp properties and their backing fields, plus the applicationType and fileLocation fields.

I also drop the empty explicit constructor. The serializer reader creates instances with new ConflictingApplication(). The class keeps its default constructor as long as no part of it declares one, so I need to check the other parts before removing it.

Two members need care. ApplicationType is still wanted as an ApplicationTypes value, but the stored form is now a string, so the getter will parse the enum from the string field instead of returning a typed field. Library still writes fileLocation. The comment on it should say that FileLocation now reads that value, instead of saying it is never exposed. The Name, ResolveOnce, suspend and strMessage members stay as they are.

Edge cases follow from the string form. Enum.Parse throws if the stored type name is null or is not an ApplicationTypes member, so I need to look at where ApplicationType is read for entries that have no ApplicationTyp element. RestartBehaviour becomes a string in the shared shape where the runtime class had an ApplicationStatus. Every caller that read the old runtime property, including the restart paths mentioned in the ShutDownBehaviour comment and the Process and Service handling in ConflictingApplicationInstanz, needs a look to confirm it compiles against the new member types. The hand-written serialization reader and writer must use the same element names as before, notably ConflictingApplication inside the list element, or existing settings files stop loading.

The test should build a ConflictingApplications with non-default values and serialize it with ConflictingApplicationsSerializer. The values to set are software management, timer tick, status and build version, plus one entry with ApplicationTyp taken from ApplicationTypes.Wlan, ShutDownBehaviour set to Library, CanBeSuspended set to Time, AppStatus set to Kill and RuntimeTyp set to Process. The test then reads the file back and asserts that the root and the single entry compare equal through ToString. A separate theory should pin TimerTickToInt for a few ticks, so the unit scaling stays fixed while these types move.